Deleting, flagging, copying, moving or checking a part operation in TablePartOperation can hit the wrong rows. The methods take the part number, alternate key, version and state as arguments, but some queries and recalculations use whatever the table object happens to hold instead. When the caller passes a key that differs from the object's current one, the wrong operation can be deleted or checked, a check can fail wrongly, and the price recalculation can run for a different part. Every query and recalculation in these methods should use the part key the caller passed in.

Several methods in TablePartOperation take a full key as arguments: setPartNumber, setAlternateKey, setVersion, setState, plus a route and an operation. They build SQL with string.Format. The part number and alternate key go in as partNumberS and alternateKeyS, which are probably quoted forms of the arguments. Version and State, though, come from this.Version and this.State. The later call to PartCalculate.Calculate also passes this.PartNumber, this.AlternateKey and this.Version. So each statement mixes the caller's part number with the object's own version and state.

This is a real problem because callers probably use one TablePartOperation instance as a helper and pass the target key in each call, so the object's fields may be empty, stale or for another part. Look at the delete path. The count check on dbo.PartOperation and the deletes on dbo.PartOperation and dbo.PartDetail can match nothing, which makes the method return false, or they can match a different version or state of the same part. The same goes for the existence check before setting UpdatePriceFlag = 1 and for that UPDATE itself. The copy or move path first checks that the source operation exists and then that the target operation does not. With the wrong version or state, both checks can give the wrong answer, and the copy may be refused or may overwrite data.

The fix is to use the arguments everywhere in these methods: setVersion and setState in every WHERE clause, and setPartNumber, setAlternateKey and setVersion in the Calculate calls. The code suggests another way, which is to copy the arguments into this.Version, this.State and the rest at the top of each method. I do not want that. It changes the object's state as a side effect of a call that is only meant to act on a given key, and any caller that reads those fields afterwards would see them change. Using the arguments directly keeps each method self-contained and matches how partNumberS and alternateKeyS are already built.

Version and state are put straight into the SQL text, while the part number and alternate key go through the S variables. I should check whether setState needs quoting like those do, or whether it is numeric, as this.State must have been for the old SQL to work. If the types match the old fields, the generated SQL is the same as before whenever the arguments equal the object's fields. The Calculate calls still pass PartVersionState.Quote as the state argument, and I am not changing that here.

Other files probably have their own calls that read the object's fields where they should read the arguments, and callers that set fields on the object just so these methods work. Those places need a look, but I am keeping this change to the methods in this file.

A test should create the same part number and alternate key with two versions, or two states, that each have the same route and operation. It should call delete with a table object whose fields point at one of them and whose arguments point at the other. Only the rows named by the arguments should disappear from dbo.PartOperation and dbo.PartDetail. The flag update, the existence check, and the copy or move checks should all give results based on the arguments. When calculation is not skipped, the recalculation should target the part number, alternate key and version that were passed in.